The player buffer code goes through a second set of ActionID names: SafeBuffer, ReverseBuffer, BecomeBuffer and CantUseBuffer. Each one only repeats the code of an action (XiaoGuoFanZhuan, ShangHaiFanTan, ShangHaiGongXiang, WuFaShiYong). Every buffer therefore has two names, and readers have to look up which action sets it. Please drop the duplicate names so each buffer is known only by the name of its action, with no change in behaviour.

Right now HandController's CantUserBuffer, XiaoGuoFanZhuanBuffer, ShangHaiFanTanBuffer and ShangHaiGongXiangBuffer call SetBuffer with CantUseBuffer, SafeBuffer, ReverseBuffer and BecomeBuffer. In the ActionID enum these are declared as equal to WuFaShiYong, XiaoGuoFanZhuan, ShangHaiFanTan and ShangHaiGongXiang, with a comment saying player buffer IDs are the codes of the actions that set them. Because the values already match, I don't need to renumber anything. The fix is to delete the four alias members and use the action names directly. Keeping the aliases and only adding a comment would leave the two names in place, and that duplication is the problem.

Once the enum members are gone, every use has to move or the build breaks. That covers HandController, the checks in CombatWnd for summon, trap and magic blocking, the life, ATK and DEF reversal branches, their comments, and the CantUseType doc comment. The CombatTests InlineData and ExistsBuffer assertions need the same update. The integer values don't change, so stored buffer IDs and the CantUseType values keep their meaning. I'll still search the whole project for any other references to the old names. The existing tests already fix the behaviour: 8109 and 8110 give the expected life totals, and the magic card sets XiaoGuoFanZhuan and then WuFaShiYong with the Magic type.